When the game starts with saved data already present, the saved character list never gets refreshed from the shipped one. Players keep an outdated or empty CharacterData.JSON. On a later start, the saved character list should be replaced by the shipped catalogue's version. Other saved data, such as the player's dress-up changes, should still be merged and kept.

In JsonContentWriter the CharacterData.JSON step has an inverted check. It deletes the saved file and queues it in filesNamesToCopy only when the file does not exist. When the file is missing, deleting it does nothing, and the copy probably happens anyway through the first-start path. When the file does exist, which is the case I care about, the branch is skipped and the old list stays. The intent is plainly "replace if present", so I only flip the condition. I keep the delete-then-copy pattern the surrounding code already uses. I don't move characters into filesToMerge, because the list should be replaced, not merged with the player's copy.

The second-start test should pin this down. Before the second run it writes an empty CharacterArray into the saved CharacterData.JSON. After the run it asserts the saved file is byte-for-byte equal to the one in streamingAssetsPath. The test's existing checks on the DressUpData merge and on no leftover Temp_ files stay, so the fix does not disturb them. I also update the test's comment to say the character list is replaced.